The range totals reported for ADAM-4000 modules do not line up with what the firmware actually offers. The plain total counts every range, including the 0~20 mA and T/C N extensions that a 4017+, 4019+ or 4118 only gains at firmware 4.00. The extended total strips those two codes from every module, not just those three. The newest-firmware total still leaves out T/C N. The three totals should instead describe firmware tiers: before 4.00, 4.00 or later, and newest. That way configuration pages list the ranges a module really supports.

Right now the Adam4000Type overload of GetRangeTotal returns the full length of GetRanges. GetRangeTotalEx skips codes 0x15 (0~20 mA) and 0x18 (T/C N) whatever the module is. GetRangeTotalEx2 skips only 0x18. So the "Ex" variants shrink the count, while the base one is the widest. That is backwards for a firmware progression. It is also wrong for any module other than the 4017+, 4019+ and 4118 whose range table holds those codes, because those modules have them natively and should always count them.

I am keeping the three existing names and reassigning what they mean instead of adding a new version-aware method. Callers probably already pick one of the three according to firmware, though I still need to check each call site against the new meaning. GetRangeTotal becomes the pre-4.00 view. It drops 0x15 and 0x18 only when the type is Adam4017P, Adam4019P or Adam4118, and counts everything otherwise. GetRangeTotalEx becomes the 4.00-and-later view, which is simply the full length. GetRangeTotalEx2, the newest firmware (a 4118 at 4.10, a 4115 at 4.13), also includes all ranges. For now I forward it to GetRangeTotalEx so the two cannot drift apart. The 5000, 6000 and 500 overloads stay as plain lengths.

Code that indexes ranges against these totals (CodeAt and similar) probably relies on the excluded codes sitting at the end of the table. That needs a look. A test should check the following. For 4017P, 4019P and 4118, GetRangeTotal equals the table length minus the number of 0x15 and 0x18 entries, and GetRangeTotalEx and GetRangeTotalEx2 equal the full length. For any other 4000 type, all three totals equal the full length.